Sourceless damage effects (ones with no source attached) cause a null reference error when they hit a damage nullifier. The nullifier compares source players, which assumes both effects have a source. Blocking should still work for these effects, and they should be treated as coming from another player so that shields stop them instead of crashing.

Right now both `CanNullify(DamageEffect)` and the nullify path that follows it calculate `m_damageEffect.GetSource().m_sourcePlayer != toNullify.GetSource().m_sourcePlayer` whenever `m_nullifyOwnEffects` is false. If the incoming effect has no source, that dereference throws. I want a null source on the blocked effect to count as "not ours", so the nullifier blocks it. I'll check `toNullify.GetSource() == null` before the comparison. The nullifier's own effect still has to have a source, and I'll say so in the doc comment instead of adding a guard for it. Both methods have to change the same way, or the predicate and the action will disagree.

The effect being blocked then runs its own handling, and that also reads `m_source` without a check. The pushback check on `m_source.m_attached` and the despawn-if-detached branch both need a null guard on `m_source`. With the guard, a sourceless blocked effect is neither despawned nor used for pushback. Whether it ends up switched off instead still needs a look. Separately, `FixedUpdate` should reset `m_collidedThisUpdate`. A test should show that a sourceless effect is nullified without throwing. It should also show that same-player effects are still not blocked unless `m_nullifyOwnEffects` is set.